The CompuTrainer device's background reconnect polling never stops. It keeps running after the device connects and after Disconnect, and each new polling start adds another timer on top of any earlier one. These leftover timers can keep probing the hardware and asking the device service to reconnect a device the user has disconnected. Polling should stop once the device is connected or disconnected, and only one poll loop should ever run.

Right now the method that starts reconnect polling creates an Observable.Timer that fires immediately and then every second on the task pool scheduler. It filters on State != DeviceState.Connected plus a successful _connector.Locate(), and calls DeviceService.ConnectDevice(this) on a hit. The subscription is thrown away, so nothing can cancel it. Once the device connects, the timer keeps ticking, with the Where filter just dropping the ticks. Disconnect disposes _connector but leaves the timer alive, so it can go on calling Locate on a disposed connector and reconnect a device the user just disconnected. Calling the start method again piles up extra timers.

I'll store the subscription in a field. Before starting a new timer I dispose the previous one, and Disconnect disposes it before disposing _connector. I also add a TakeWhile on the same not-connected condition so the sequence completes on its own once the device connects. I keep the existing Where check. Tests should check that ConnectDevice stops being called after Disconnect, that a second start does not double the calls, and that ticking stops once the state becomes Connected.